Player-me operation results, such as using a bag item, are dispatched under the message id LJMESSAGEDEF.LJMSG_DATAPLAYERME_OP_SET_CHANGE. They should instead be keyed by the player-me data module's own identifier, the same way the receiving side addresses them. The net result handlers also import Cymevel.Mercenary2.Scene.UIPrefab, which is not needed and should go.

In this handler both branches build an operation result and wrap it in LJMsgDtOpSetChangeResult. The second branch builds an OPUseBagItemRes with Res set to this. Both then send it with MsgTarget.Data under LJMESSAGEDEF.LJMSG_DATAPLAYERME_OP_SET_CHANGE. The existing comment notes that both branches share the same message id, so only the operation type tells them apart. I want the id to come from LJDataGlobal.IdDtPlayerMe, the identifier of the player-me data module, rather than from the message enum. That presumably matches how the data side keys these changes. The module id is still a single value, so the two branches keep sharing one id, and the comment stays accurate. A per-branch id would not fit that design.

Several sibling result handlers send the same construct, so I update them all to the same id and drop their unused UIPrefab import. I still need to check that nothing else sends or listens on the old message constant. I should also check that the player-me receiver filters on IdDtPlayerMe. A test should confirm that a use-bag-item reply reaches the player-me module, carries the right operation type, and has Res set to the reply.